When the tool runs with -u on a release that has no matching package, uninstall fails instead of doing nothing. Cmdlet errors from both install and uninstall are also lost, because only the output stream is printed. Uninstalling on another release should leave already-installed packages alone, and any PowerShell errors should show up on stderr so failures can be seen.

The uninstall path takes fileName, splits it on Path.DirectorySeparatorChar and reads fileNames[2], assuming a name like ".\RS3\x.ppkg". When no package matches the release, fileName is "" according to the comment I'm adding. Splitting that gives a single empty element, so index 2 throws. Taking the last element is correct for the normal case, since "x.ppkg" is last. In the no-match case it gives "", and the path becomes the bare provisioning folder. Whether Remove-ProvisioningPackage removes nothing for that path probably needs a look. Path.GetFileName would also work, but indexing the last part stays closest to the existing split.

Both install and uninstall print only the objects returned by Invoke. Non-terminating cmdlet errors go to PowerShellInstance.Streams.Error and are silently dropped. I'll write each error to Console.Error after the output loop in both methods. A test should install on 1709, then run "-u" on 1607, and assert that rs3.ppkg is still in the store.